For a centered range connection, the rule row that carries no sprinkler count is matched against the whole run's sprinkler total, even though a centered connection feeds only half the run on each side. Centered runs can therefore pick the wrong row. For example, 7 sprinklers on each of 5 fittings should be judged as 17 per side, not 35. The row lookup should use per-side sprinkler numbers for centered connections and leave other connection types unchanged, so that fitting selection matches the design rules.

When `GetRuleRowForCountedJunctions` walks the rule rows and reaches one whose `SprinklerCount` is -1, it compares `sprinklerCount * distributionFittingsCount` with `MaxSprinklerCount`. That product is the whole run's count whatever the `junctionType` is. The caller already treats a centered connection as covering half the sprinklers; the Russian comment says so, and it says odd counts fall to the rule with no count. The count-less comparison ignores this, so for a centered run it is roughly twice too big and can pass a `MaxSprinklerCount` threshold it should not.

I want to work out the run's count in rule units once, in the caller, before the centered block runs. That block may change `sprinklerCount` (I still need to check), and computing first keeps the figure based on the original values. For `RangeConnectionType.Centerd` it is `sprinklerCount * distributionFittingsCount / 2`; for other types it is the plain product. I pass it as a new parameter instead of repeating the junction check inside the method, so the halving rule lives in one place. The only other change is the one comparison that uses it.

Integer division rounds an odd product down, so 7 × 5 gives 17. That fits per-side counting, but the threshold edge needs a test. A test should pin down that a centered run of 7 on 5 fittings is compared as 17 against `MaxSprinklerCount`, with 17 matching and 18 not. It should also check that non-centered runs still compare the full product, and that rows with an explicit count behave as before.